The recipe operations no longer build against the current logging and search libraries because they still use the old names for their members. Update every operation to the current names so the project compiles again, keeps tracing recipe steps under the recipe log filter, and keeps variable search working.

In this operation's VoerUit, which appends to or creates a collection, the first thing it does is push a stack-trace entry. The entry carries the operation name and a "van: …, naar: …" description, and it is filed under DhStackTrace.LogFilter.Recept. That filter member now appears to be called Recepten, so the old reference no longer resolves. Keeping a local alias or a compatibility member on the enum is not worth it: it would preserve two names for one filter. The rename is a pure name change, so the message text, the null argument and the Pop pairing all stay as they are.

The same stale names probably turn up in every operation. These include the Recept filter, eZoekenVervangenAktie.Zoeken or Zoek (now ZoekenVariabele), the DhAfbeeldStijl namespace casing and eItemWaardeType.dhitAfbeeldstijl, so I fix them all together. A build is the main check. A test should confirm that running this operation still produces a trace entry under the recipe filter and that a variable search still finds the collection names.